In RebirthRatingPSBuyInfo, the local that holds etc_string entry 408 is named `rating`. That entry is the label's heading, and the actual rating value is `buyRating`, so the name makes the two easy to confuse. Rename it to describe its role, with no change to what the label shows.

In the setup method, `rating` is loaded from `GameDatabase.EtcStringLoad("etc_string", 408)`. `buyRating` comes from the "juven_rt" text data at `idx`. Both are appended through the shared `GameManager.sb` into `uilabel_rating.text`. The problem is only the name: `rating` suggests the value, but it is the prefix text, and it sits right next to `buyRating`. PSDBuyDiamondCousume loads the same entry 408 into a local called `title`, so I'll use `title` here too. That keeps the two readers consistent and better than inventing a new name like `prefix`.

This is a local rename in one method. I need to update the declaration and its single use in the Append chain, and leave the Append order and the `StringBuilderRemove` call unchanged. The same cleanup pass also renames unclear locals and fields in NetworkManager, GPGSMng, NetworkBase and PSDBuyDiamondCousume. No test needs to change behavior. A quick check that the rating label still shows the entry-408 text followed by the juven_rt value is enough.